When editing a pipeline stage gate, choosing issue option 0 or 1 still saves any issue statuses typed earlier in the now-hidden text box. When the page is reopened it then shows option 2 instead of the chosen one. The saved gate should match the option selected.

Right now the save handler builds `gate.AutomatedChecks.Issues` with `Closed` set from `ddlIssues.SelectedValue == "1"`. It fills `Statuses` by splitting `txtIssueStatuses.Value` on CR/LF no matter which option is picked. Text left in the hidden box under option 0 or 1 therefore becomes a non-empty status list. The existing comment says that on reload the page then shows option 2. That is the bug: hidden input gets saved, and the gate no longer matches what the user chose.

I'll only split the text when the selected value is "2" and save an empty array in the other cases. Clearing the text box on the client when the option changes would also work, but that depends on script running. Deciding on the server covers every postback. I'll rewrite the comment to describe the new behaviour. Option 2 with a blank box still gives an empty list, because RemoveEmptyEntries drops empty pieces, same as now. A test should save with option 0 or 1 and leftover text, and check that the saved statuses are empty and that the page reloads on the chosen option.